When a user picks an image for a virtual background and it fails to convert, it still gets added to the background list. The entry has no usable data behind it. The failed image should simply not be added, so users only see backgrounds that actually work.

Right now VirtualBackgroundHelper.CropImage wraps its whole crop, rescale and NV12 write in a try and swallows any exception. It then returns resizedImageFile either way. The caller here creates a unique .yuv cropfile in screenshotsDirectory and awaits CropImage, ignoring the result. It then goes on to record a .jpg path built from the unique base name. So a failed conversion looks like success, and the list gains an entry whose .yuv may be empty or partial and whose JPEG preview may never have been written. I'll have the catch return null instead, and update its summary to match. The caller checks for null and returns before adding anything.

A bool or a rethrow would also work. But keeping the Task<StorageFile> signature and using null keeps the other caller simple. That caller, in IntelligentCollabMgr's view model, needs the same check before its list add. The empty cropfile is probably left behind on failure; that still needs a look. A test should force CropImage to throw and assert that no entry is added.